The first-pass analyzer and the exhaustive batch sweep have no abstraction that callers can depend on. That makes them hard to substitute in tests or swap for other implementations. Callers should code against stable contracts for running one analysis pass over a session and for running a bounded, batched sweep with progress reporting.

This file holds the exhaustive-analysis records such as ExhaustiveAnalysisProgress, with token counts, a pricing note and a failure reason. Consumers probably reach the analyzers through concrete types. I want two small interfaces beside these records. IFirstPassAnalyzer exposes AnalyzeAsync taking a SessionContext and returning a FirstPassResult. IExhaustiveAnalyzer exposes RunAsync, which takes the context, ExhaustiveAnalysisSettings, an IProgress of ExhaustiveAnalysisProgress, and a per-batch callback receiving the batch's FindingCards. Putting them here, not in a separate file, keeps the contracts next to the progress and settings types they use. I need to import Garneno.Core.Models for SessionContext and FindingCard.

I still need to check that the existing implementations actually match these signatures. The first-pass cancellation token is optional, but the sweep's is required. The batch callback returns a Task, so implementations must await it before starting the next batch. The agent tools file drops its now-unused Reports import as part of this. A test should confirm that a fake exhaustive analyzer can be injected, that onBatchComplete fires once per batch, and that progress is reported.